When Active Directory or Exchange credentials change, the policy is supposed to restart running continuous audit jobs so they pick up the new credentials. Because the audit model and graph path helpers were renamed, this policy no longer fits them. It should again compare credential types, read job state and build the run action path the way the rest of the audit code now does.

The credential handler maps the credential to a service type and returns early unless it is Active Directory or Exchange. It then looks at each job and re-runs only continuous jobs whose executionState is running, by calling ExecuteActionAsync. Today it still uses the old names: serviceType.ActiveDirectory and serviceType.Exchange, the executionState.Allowed default, and a bare string array for the action path. The surrounding audit code is moving to renamed enum members, such as AuditLogRecordType.ActiveDirectory, and to GraphPath.Build for paths. This code has to follow, or it probably no longer compiles or matches.

I am choosing exchangeOnline as the Exchange member. It still needs a check that the enum has no other Exchange variant that should also trigger a restart. The default for the Get call becomes executionState.none, so a job with no state is treated as not running and is skipped, as intended. The action path is built with GraphPath.Build from Jobs, the job id and "cyverex.graph.run". A test should pin down three things: a running continuous job is triggered once when Active Directory or Exchange credentials change, a job without an executionState is skipped, and other credential types cause no action.